The shared ffmpeg model enums (option flags, codec capabilities, pixel color formats, endianness) are being moved to one consistent, readable naming scheme across all the generated codec classes. The VideoToolbox ProRes encoder class still refers to the old raw-constant style member names and pulls in namespaces it no longer needs. It has to describe exactly the same encoder as before: the same option flags, the same pixel formats in the same order with the same byte order, and the same capabilities. It should stay consistent with the sibling encoder and decoder classes and keep building.

Right now prores_videotoolbox describes itself with the old member names. Its option flags are AvOptionFlags.EncodingParam combined with VideoParam. Its nine supported pixel formats use ColorFormats.AV_PIX_FMT_* with Endian.None or Endian.LE. Its capabilities are GeneralCaps.AV_CODEC_CAP_DR1, AV_CODEC_CAP_DELAY and AV_CODEC_CAP_HARDWARE. The sibling classes I am updating in the same pass (hevc_videotoolbox, h264_qsv, h264_cuvid) follow the same pattern, so the problem is the naming itself. The old names are a mix of C-style constants, and the endianness values are not even consistent between files: the encoders use None and LE, while the decoders use Little and Big. Once the enums use the new names, every class that still uses the old ones will fail to compile.

The fix here is a rename with no change in meaning. EncodingParam becomes Encoding, and VideoParam is already in the new style, so it stays. The three caps become DR1, Delay and Hardware. Each color format takes the lowercase ffmpeg pixel-format name: yuv420p, nv12, ayuv64, uyvy422, p010, nv16, nv24, bgra. The videotoolbox hardware surface becomes videotoolbox_vld. That is the one entry that is not a direct lowercasing, so I want to check that it refers to the same underlying value in ColorFormats. Endian.None maps to Unspecified and LE maps to LittleEndian. ConstThreadingCaps stays as the literal 0. I am not adding aliases or [Obsolete] shims on the enums to keep the old names alive. That would leave two spellings in the generated code indefinitely, and the point is to end up with one.

The two using directives for Emby.Ffmpeg.Model.Options.Values and Emby.Ffmpeg.Model.Extensions look unused by this class, and hevc_videotoolbox drops the same ones. I am removing them here too. Before I do, I still need to check that none of the option definitions further down the file depend on a type or extension method from those namespaces. If one does, removing the using will break the build for a reason unrelated to the rename.

The main edge case is the order and endianness of the pixel formats. Order can matter to anything that picks the first or preferred format, so all nine entries must keep their positions. ayuv64 and p010 must stay little-endian, and everything else must stay unspecified. The same rename has to reach every other generated codec class and every consumer that switches on these enum members. I should also look for anything that serializes these enums by name. These classes are marked [Serializable], and a string form would change with the rename even though the numeric values do not.

A test should lock in behavior, not spelling. It should check that ConstFlags1 still combines encoding and video parameters, and that the general caps still contain DR1, Delay and Hardware with no threading caps. The pixel format array should still hold nine entries in the original order, with the expected endianness on each. If the project has a test comparing these descriptors against ffmpeg's own codec listing, that is the one to run.